When a game is saved while an aircraft is midway through exploring a site and then loaded, the exploration restarts its full duration and finishes late. After loading, the exploration should finish at the end time it had when saved, so save/load does not stretch it.

ExploreCurrentSite receives a start and an end, but today it only passes them to the progress visuals. The completion timer is always started with NextUpdate.After(CurrentSite.ExplorationTime), which means the full exploration time counted from now. For a fresh exploration that is fine. On load, though, the code calls ExploreCurrentSite with the saved StartExplorationTime and NextSiteExplorationUpdate.NextTime, unless that is NextUpdate.Never. The timer ignores those values and counts the whole duration again from the load moment. The bar and the real completion then disagree, and the exploration ends late.

I'll start the timer with NextUpdate.Absolute(end) so it uses the end it is given. I also need to confirm that every fresh caller passes an end equal to now plus ExplorationTime, so new explorations behave as before. I'll update the comments in both places to say that the timer, not just the visuals, resumes from saved values. A test should save midway, load, unpause, and check that SiteExplored fires at or after start plus ExplorationTime and before save time plus ExplorationTime.